Every device request pins its byte buffer with a GCHandle and never frees the handle. Those buffers leak, and the GC can never move or collect them. Long sessions with the device therefore grow memory steadily. The payload memory should be released once each native call is done with it.

Right now ByteArrayToIntPtr calls GCHandle.Alloc with Pinned and returns only AddrOfPinnedObject. The handle is thrown away, so no one can ever call Free on it. Every array passed through stays pinned forever. I could return the GCHandle too, but that changes the signature and pushes handle bookkeeping into every caller. Instead I'll cast the argument to byte[], copy it into Marshal.AllocHGlobal memory, and return that pointer. Callers then own a plain unmanaged block and release it with Marshal.FreeHGlobal, and I'll document that contract on the method.

Every place that gets an LvData.Data pointer must free it once the native call is done. That covers the request's SendRequest path, the GET request wrapper, the PrepareData overload that discards lvData, the LogData call sites after GetResp, and the spot where Data is replaced. In the request method I have to free before the TimeoutException and error checks, or a throw will skip the release. Double frees need a look, for example Data being freed after SendRequest and again when it is replaced. A test should run many requests and check that memory stays flat and the payload bytes arrive intact.